When delivered recipients are hidden in the SMS form, editing a recipient's number changes the wrong one. The edit lands on whichever recipient sits at that row position in the full list, not on the recipient actually selected. Editing should always change the selected recipient. The filtered view makes this easy to hit, and a silent wrong change corrupts the recipient list.

The recipient-edit handler in the form (cmiEdit_Click) finds the XML node to change with "Recipients/Item[index+1]", where the index is the ListViewItem's position. That works only when the list view shows every recipient in document order. With cmiHideDone checked, delivered rows drop out, so visible row 0 can map to a later document item, and the edit overwrites the first Item instead. Each row's Tag already holds the element's XmlAttributeCollection. So I will take the element from the row itself through the "ID" attribute's OwnerElement, not from its position. I prefer that over trying to convert a visible index into a document index, which would have to repeat the filter logic.

The test marks the lowest-ID recipient as Delivered, hides done rows, selects row 0, and answers the edit prompt with a new number. It then checks two things. The database row with ID first+1 now holds 79160000008. The first Item in the document still holds 79160000001. Together these show that the filtered-out recipient stayed untouched.